Several control and handler names in the main Xian form are misspelled pinyin. Examples are BT_ShuanXin for the 刷新 button, GB_XinXinDian and DG_XinXinDian for the 信息点 group and grid, DGTS_XiuQiu for the 需求 table style, and MMI_GuangYu for the 关于 menu item. The same kinds of slips appear in the Xiang form and its controller. Anyone searching the code for the real word misses these names, and the inconsistency makes the forms harder to maintain. The names should be spelled correctly and consistently across the project, and the application's behaviour should stay exactly as it is.

The Xian form declares and wires its controls through designer-style code. Several identifiers there are misspelled romanisations of their Chinese labels. BT_ShuanXin is the button whose Text is "刷新", which is shuaxin. GB_XinXinDian and DG_XinXinDian hold the 信息点 (xinxidian) data. DGTS_XiuQiu is the table style for the grid whose MappingName is "XuQiu". MMI_GuangYu is the "关于" (guanyu) menu item. The event handlers carry the same errors: BT_ShuanXin_Click, DG_XinXinDian_DoubleClick and MMI_GuangYu_Click. The fix is a pure rename to BT_ShuaXin, GB_XinXiDian, DG_XinXiDian, DGTS_XuQiu and MMI_GuanYu, with the handlers renamed to match.

Not everything that looks odd is wrong. BT_XinXinXiDian reads as 新信息点, "new information point", which fits its "添加信息点" text, so I leave it alone. DGTS_XinXiDian is already correct. The MappingName "XuQiu" is data binding, not an identifier, and stays as it is. Display texts such as "刷新" and "关于" stay unchanged too.

For each control I rename the field declaration, the construction in InitializeComponent, the Controls.Add calls, the SuspendLayout/ResumeLayout and BeginInit/EndInit calls, the designer section comments, and the Name string property. I keep the Name string in step with the field so the designer stays consistent. That string is visible at runtime, though, so I still need to check whether anything looks controls up by name or whether a resource file is keyed on the old names. The EventHandler wiring has to point at the renamed handler methods, otherwise the build breaks. The method that sets DataSource and DataMember on DG_XinXiDian and BT_XiuGaiXinXiDian_Click, which reads CurrentRowIndex, also use the grid field and need updating.

I could leave the fields alone and only fix the comments, or add aliases. Neither helps: the misspelling lives in the identifiers people search for. A straight rename keeps the designer code readable and regenerable.

The same cleanup applies across the project, so I do it in one pass. The Xiang form has its own BT_ShuanXin and DGTS_XiuQiu. Its status-bar setter ShiZhiZhuangTai should be SheZhiZhuangTai (设置), and YunXinChengXu should be YunXingChengXu (运行). The controller's YunXin becomes YunXing, and the invoke of the form's YunXinChengXu through YunXingXunWenDelegate has to change with the form's rename. The data manager's XuQiuTianJian is 添加, tianjia, so it becomes XuQiuTianJia, and every caller has to follow. These members are public, so I should search the whole solution for other callers before renaming. Other forms may reach into them, and any missed reference shows up as a compile error.

Behaviour must not change, so the main check is that everything builds and the existing tests pass once their references are updated. The test covering the add-requirement path, XuQiuTianJian_DiYiTiaoXuQiuYeShiBianHaoFuYi, becomes XuQiuTianJia_DiYiTiaoXuQiuYeShiBianHaoFuYi and calls XuQiuTianJia. It keeps asserting that both the first and the second added rows get BianHao "-1" and that two rows result. That pins down that the rename did not touch the logic. Beyond that, a quick manual run should confirm that the refresh button, the grid double-click and the About menu item are still wired up.